The grading code gives wrong scores in three cases. First, a student model with two levels at the same height can hide a level that is missing. Second, when a question checks several keywords, the keyword passes are compared against the teacher element count alone, so the score can stay full even when some keywords fail. Third, a teacher element's parameter is read through the student document, so offset values that depend on the element's owner view come out wrong. Scores should reflect what the student actually got right. The file must also build against the reorganised EduAPI namespaces.

Today, level checking loops over the student levels for each teacher level. Every student level within 0.01 feet of the teacher's elevation increments num and sets isFind, and the loop keeps going. So two student levels at one elevation add 2 for a single teacher level. That can lift num up to the teacher count and mask a teacher level that has no match. The fix is to break at the first match, so each teacher level adds at most one. Deduplicating the student levels beforehand would also work, but breaking is smaller and matches what isFind already means.

The keyword scoring in the default branches has a units mismatch. KeyWordsCorrectNumber counts passes across every keyword of every matched element, but it is compared and divided against TeacherEleId.Count alone. With 2 teacher elements and 3 keywords all passing, 6 is not below 2. Even 3 passes out of 6 skip the penalty. The denominator should be TeacherEleId.Count * keys.Count in both the comparison and the ratio. This has to happen in both default branches, since they share the same pattern. With the new denominator, 5 passes out of 6 keeps 5/6 of the score. Unmatched teacher elements still add nothing and still lower the ratio, so the comment about that stays true. I'll rewrite the old comment, which currently describes the overflow as if it were expected.

Edge cases: if keys.Count or TeacherEleId.Count is zero, the product is zero. The less-than test then fails for a non-negative count, so there is no division by zero and the score stays whole, as before only when TeacherEleId.Count is zero. The missing-element message still uses TeacherEleId.Count - ItemNumber, which is still per element, so I leave it alone.

For the parameter comparison in case 2, Telestr is read with mdoc, the student document, even though Tele belongs to the teacher model. For offset parameter names the lookup goes through the element's owner view, which has to be resolved in the element's own document. Passing Tdoc for the teacher element fixes that. The student side keeps mdoc. I should check that Tdoc is the teacher document in every caller of this method.

The imports of EduAPI.EduModule.EduApp and EduAPI.GeneralModule go. EduModule is now a class in EduAPI, so those namespace imports probably no longer resolve. Nothing here appears to need them, but the build will confirm that. For tests I'd pin down these cases. Duplicate student levels at one elevation, with another teacher level missing, must report the missing level. Two teachers, three keywords and five passes must give 5/6 of the score, and all six passes must keep the full score. A teacher element's offset parameter must be read from the teacher document.